The remark box on a keypad's settings is bound to the sounder remark entry for the same index. Editing a keypad's remark therefore reads and overwrites a sounder's remark. Each keypad's remark should be stored under that keypad's own entry, so the two device types no longer collide.

In the keypad populate code, the door-chime and emergency-key checkboxes link to Keypad entries using the one-based index _index + 1. The remark box does not. It links to VariantNames.Sounders.GetRemarks, and the comment above it even says the remark lives under the sounder names. That looks like a copy-and-paste slip, the same kind as the code-remark screen that read Zone descriptions. The fix is to bind textBoxRemark to VariantNames.Keypad.GetRemark with the same _index + 1, keep it alongside the other keypad linkages, and correct the comment.

The Keypad remark name has to resolve to a real item in the bank. I'll check that the Keypad names class provides GetRemark and that the generated name exists in the variant data. Otherwise GetItem probably returns null and the box shows as invalid. I'll also check the sounder screen still uses its own remark entry.

A test should edit keypad 1's remark and confirm that sounder 1's remark is unchanged. It should also confirm that index 0 maps to keypad remark 1.